The weapon shop can't be exercised end to end in the headless host. The weapons menu, single-weapon panel and level buttons aren't wired, upgrading has nowhere to go, and the state dump doesn't report weapon levels. Tests need to buy and upgrade a weapon and then check its level.

The state dump in this file writes health, cannon and panel details, but nothing about the single-weapon panel, menuPanels[14]. A test that upgrades the laser therefore has nothing to assert a level against. When that panel is visible, I'll walk the active GUI_WpnButton children under its "Levels" node. For each one I'll count the child transforms whose names start with "Tick_" and whose UIWidget color equals the WeaponManager's equippedButtonColor. That reflects what the game itself paints, rather than a save value the UI might not match. Inactive buttons are skipped, so only weapons the panel actually shows get listed.

Elsewhere, the level button becomes the upgrade button. Shop buttons have to lead to state 14. Confirming an upgrade has to return to 14 instead of 5. Hidden panels are disabled via disableAtStart. The test should pin "weapon levels: … Laser 2," after an upgrade, and again after a restart.